The launcher portal tests do not set up their data the way a real server would. The test that checks the gift-code character list shows a character's stored level puts the level in through the object model, so it does not prove the list reads the level as the game actually saves it. The portal setup helper also writes the website API key straight into the key repository, which probably fails on a fresh database where key storage has not been created yet. Both seeding steps should match real conditions, so the tests are meaningful and pass on a clean database.

In TheGiftCodeCharacterListShowsTheStoredLevel, the test registers an account through the launcher. It then opens a player context from the configuration owner and creates a character with an inventory. It also attaches a StatAttribute built from the configuration's level definition with a value of 250, and saves. Creating that attribute through context.CreateNew with a definition taken from the configuration graph is awkward. The definition belongs to a different context, and it is unclear how reliably that path persists the row the panel later reads. Even when it works, it tests the object model's round trip, not the stored shape. What I want to pin down is that the panel reports the level from the row the game writes: a StatAttribute tied to the character, whose DefinitionId is Stats.Level.Id.

So I keep the context only for creating the account's character, and pass the owner straight into CreateNewPlayerContext, since the configuration variable is no longer needed. After saving, I open a raw NpgsqlConnection. I build it from the connection string in the DatabaseFactAttribute environment variable, with the database swapped for host.Settings.DatabaseName. I then insert into data."StatAttribute" using a SELECT over data."Character" filtered by the name 'Leveled'. That way I don't need the character's generated id. The insert takes a fresh Guid for the id and the level definition id, with aggregate type 0 and value 250. I assert that exactly one row is inserted. If the character was not saved, or the name matched more than one row, the test fails right there and not later with a confusing level mismatch. The table and column names are hard-coded, so this insert probably needs a look if the schema mapping ever changes.

In the portal setup helper, the API key is written only when portal.ApiKeyFile is missing. That is exactly the fresh-database case, where the repository's storage probably does not exist yet. I hold the ApiKeyRepository in a local and call EnsureStorageAsync before AddAsync. The key's name, hash, prefix and Operator plus CashShop roles stay as before. The key file is still written only after the key is stored.

The using for System.Net is no longer needed in this file, so it goes. The level test should still read the character list through the admin panel and expect 250 for "Leveled".